Generating an output spreadsheet can destroy user data. The tool creates a folder named "temp" next to the requested output file, builds the file there, and then recursively deletes that whole folder. If the user already has a "temp" folder beside the output, any file in it with the same name is overwritten, and everything else in it is deleted. Scratch work must never touch files it did not create.

Right now the code builds the scratch directory from Path.GetDirectoryName(strOutputFilePath) plus "/temp/". It deletes any existing file with the output's name in that directory, lets the package write there, copies the result to the real path, and finally calls Directory.Delete on that directory with recursive set to true. The folder is a fixed, predictable name in the user's own directory, so it may already exist with unrelated content. That content gets wiped. I could check for a pre-existing folder and refuse to run, or pick a unique name beside the output. A cleaner choice is Directory.CreateTempSubdirectory with a "csparser" prefix. It always returns a freshly made folder under the system temp path, so the recursive delete only ever removes what this run put there. The existing-file delete stays but becomes mostly defensive, and the comments should say that. I also want to close xtrReader after the parse loop, before saving, so the reader isn't left open when the temp folder is removed.

The test should place a user file named like the output inside an "out/temp" folder and confirm it still reads "keep" afterwards. It should also snapshot the "csparser*" directories in the system temp path before the run and check the set is unchanged after, which proves the run cleans up after itself.